BallController is hard to read. It does a lookup of the ball's own "spine" child by name whose result is never used. The invincibility marker code uses opaque local names such as s8 and Sprenderer. Clean this up with no change in behaviour: the marker sprite, its sorting order, scale, position and blinking must all stay exactly as they are now.

In the spine setup, BallController builds a path from this.transform.name plus "/spine" and calls GameObject.Find on it. The result, go, is never read in the method body I'm touching; the skeleton data comes from Resources.Load on spineName instead. I'll confirm nothing below in that method still refers to go before deleting the two lines. Once that's confirmed, dropping the Find also removes a scene-wide name search that may be costly, and nothing depends on it. In the MarkDefense branch, s8 and Sprenderer say nothing about what they hold. I'll rename them to sprite and markRenderer. The DOTween.To getter and setter lambdas capture that renderer, so both must use the new name or the blink tween won't compile.

I'm renaming, not restructuring. Moving the marker into a helper or caching the renderer on a field would be a larger change than this cleanup needs. These are plain locals, so no other file can refer to them. The same cleanup is happening in PlayerController and SporeController with similar renames. The only behaviour to keep an eye on is the invincibility marker. Its sprite path, sortingOrder 1, parenting, scale of 1.6, zero local position, and the half-second yoyo fade to alpha 0 linked to MarkDefense all stay the same. A quick play check should confirm the marker still appears and blinks, and that spine animations still load.